The time-series view misbehaves in two places. Searching for a time in the data grid runs its lookup even when the grid holds no rows, which can fail when nothing is loaded. Separately, when the chart's x-axis label format is refreshed for the current view width, the label styles end up disposed while the chart may still use them, so axis labels can break afterwards. Both should work cleanly: an empty grid search does nothing, and axis labels keep showing correctly.

SearchDataOnGrid takes a DateTime and works out a matching row index, starting indexWhereTimeMatch at 0 and checking whether the sort column is the date-time column. With an empty dataGridViewTimeSeries, that logic probably ends up reading a row or selecting index 0 that does not exist. There is nothing to find in an empty grid, so the simplest correct behaviour is to return at once when Rows.Count is 0, rather than guarding each later row access. A test should call the search on an empty grid and expect no exception and no change to selection.

In the label refresh, the code measures the view width from the CHARTAREA_TEMP_AND_COND x-axis ScaleView, builds two LabelStyle objects x and y with GetDateTimeFormatChart(timeSpan), and wraps both in using statements. Inside, they are probably handed to the chart axes as their LabelStyle, which means the chart keeps references to them, and the using blocks dispose them as soon as the method leaves the block. The chart then holds disposed label styles, which likely explains the broken labels. I will create them as plain locals and let the chart own their lifetime. I keep a bare brace block in place of the using scope so the body, including the branch on the temperature area's Visible state, stays as it is. A test, or at least a manual check, should zoom or scroll the chart repeatedly and confirm the labels still show in the chosen format in both area layouts.